The print test today only checks that a posted simple sales invoice prints its amount in Arabic words and a QR code, and that a draft shows the QR as pending. Much of what a printed tax document must carry goes unchecked. Nobody verifies that a standard invoice to a VAT-registered buyer is flagged as fiscal and standard, that per-unit prices and the VAT summary by category print correctly, or that a credit note shows the invoice it adjusts. Nothing covers halalas in the amount in words on a receipt either. The test should cover all of these so print regressions get caught.

The current test posts an SI with no party and a single line of 115, reads PrintEdit.RealData, and checks Totals.AmountWordsAr, QrState.Code and that the seller VAT number 300000000000003 appears in the decoded QR payload. It then saves a draft and expects QrState.Pending. Nothing touches the buyer, the tax breakdown, credit notes, or fractional amounts in words.

I want the same invoice total of 115 to come from a more realistic document. That means a VAT-registered customer (Party with VAT 311111111111113) and a line of 2 × 57.5, so the existing words assertion still holds. I can then also assert p.Fiscal, p.Standard, p.HasBuyer and p.BuyerHasVat. Line.Price should print as 50, which tells me the printed unit price is net of the 15% VAT. There should be exactly one TaxRow, with category "S", rate 15, taxable 100 and VAT 15. Comparing those four fields as one object array gives a single readable failure. A standard invoice probably also needs a buyer address, so I'm giving the Party test helper a default Address. It's the least intrusive way to make every test party look complete, and I won't have to change each call site.

For the credit note I'll use svc.CancelByCreditNote on the posted invoice, then check cn.IsNote. I'll also check that Doc.SourceNo equals DocumentService.NoText of the original DocNo. Going through NoText rather than hard-coding a number keeps the test independent of numbering formats. The draft check stays, just moved after the credit note. I build the draft only at that point because the original built it up front and never used it until the end.

The halalas case uses a receipt voucher (RV) with a party credit line of 250.25. The expected words are "فقط مئتان وخمسون ريالاً وخمسة وعشرون هللة لا غير". This pins the handling of the fractional part and of the hundreds form on a document type other than SI.

Edge cases to keep in mind: the stock item is created with cost 10 and 5 units on hand, so posting 2 units on the invoice stays within stock, and the credit note should return them. The helper's Address change affects every test that uses Party. That is probably harmless, but any test asserting on an empty address would need a look. I'm reusing one DocumentService instance throughout instead of constructing new ones each call, which reads cleaner and doesn't change behavior. The test name changes to reflect that it now covers tax rows as well as words and QR state.